The installer's web helper gives up on the first network error. On an unreliable connection a single timeout or reset makes reading the application definition or posting data fail. It also has no way to route requests through a proxy and no way to slow down successive requests. Failed requests should be retried a configurable number of times, and requests should be able to use a proxy and a delay. When every try fails, the caller should still get the error message back as today.

Right now `Get` and `Post` wrap one request in a try block. The catch block returns `e.Message` in place of the response body. The request builder sets the content type, the cookie container and `AllowAutoRedirect`, but never assigns a proxy. So one transient failure is final, and a user behind a proxy has no option. Callers such as `InstallManager.Check` feed the returned string straight into deserialization and put it into their error text. I want to keep that string-returning contract rather than start throwing or change the return type.

The least invasive fix is to loop `_tryTimes` times around the existing try. The success path already returns from inside the try, so the first good response leaves the loop. The catch only records `lastError`, and the method returns it once all tries are used up. I will set the proxy and apply the `_delayTime` sleep in the request builder rather than in `Get` and `Post`. That way every request, retries included, gets the same proxy and pacing.

There are edge cases. If `_tryTimes` is 0 or negative, the loop never runs and the caller gets an empty string with no request made. The field should default to at least 1, and I need to check how it is initialised and exposed. A `Post` retry resends the body, which can duplicate a non-idempotent submission. Cookies carry over between tries through `_cc`. Whether `Download` should get the same retry still needs a look.

Tests should check three things. An endpoint that fails a few times and then succeeds should return the body. An endpoint that always fails should make exactly `_tryTimes` attempts and return the last message. The proxy should be applied only when one is set.